The scaling helpers in DpiHelper are each written as a one-line method with the body on the signature line. This does not match the brace layout used for the rest of the class. They should be laid out consistently so they are easier to read and review, with no change in behavior.

Scale, ScaleValue, fxv, DrawLogicalSmall, lmd and lmc each put the whole body on the signature line. Scale multiplies the value by Factor. lmd rounds that result with Math.Round and casts it to int, and lmc casts it to float. The other three just forward to Scale. I want each body on its own lines inside braces, like the block above them. I am keeping the block bodies rather than switching to expression-bodied members, because that would bring in a style the class does not use. The names fxv, lmd and lmc are unclear, but callers probably depend on them, so I am not renaming them here.

The task is only about layout. The expressions, the rounding in lmd, the float cast in lmc and all the signatures have to stay exactly as they are. Tests of behavior should not need any change. A simple check that Scale, lmd and lmc give the same results for some chosen Factor values is enough to confirm nothing moved.